The geoprocessing module has no shared place to get the user's favorite tools or the project's favorite tools. Favorites need one store that the rest of the add-in can reach. The user's list should survive between sessions through its file, and the project's list should be available without any setup.

Right now GeoprocessingModule only holds static state such as IsSemanticSearchAvailable. Nothing owns the favorites, so each caller would have to load or build them on its own. I'm adding two lazily created static properties. UserFavorites makes a new UserFavorites, and if the file at UserFavorites.userFavoritesPath exists, it loads that XDocument and passes it to FromXML. The result is cached, so the file is read only once. ProjectFavorites just makes an empty Favorites on first use. I prefer lazy creation to building both in the constructor because favorites may never be touched in a session, and the disk read should not slow startup. A missing file gives an empty list. A malformed file would throw from XDocument.Load, and I'm not guarding against that yet.

The summary says each change writes the file again. That depends on UserFavorites itself, which still needs a look. The customization test list gains the default-tool categories and the two favorites item menus, so those registrations have to exist. A test should check that a missing file gives an empty, non-null set, and that two reads return the same instance.